Several local variables in the multiplayer message code carry misleading names. In the sender, the point-down payload is called a "statistics" flag and the emote payload is called "towerDes". In the receiver, a rotation array is called "hors" and a hit-point string is called "rotationStr". The names should say what each value carries, so the message code can be read without confusion.

In PhotonRaceManager, the method that sends the point-down state builds a "1"/"0" string named isPointDownStatistics and sends it with code 'E'. The emote sender turns fst into its enum integer and calls the string towerDes before sending it with code 'H'. The towerDes name was probably copied from a tower message and now implies the wrong payload. On the receiving side in RaceManager, the rotation handler splits into an array called hors even though it holds both hor and ver. The hit-point handler reads its text into rotationStr and then parses a destPos Vector3 from it.

I am only renaming these to pointDownDes, faceShowDes, rotations and hitPointStr, which fits the existing "Des" suffix style. The wire format stays exactly the same: the same message codes, the same "@" separators, and the same invariant-culture parsing. So there is nothing to change on the other client. The comment about enum values needing to match on both clients still applies. Beyond a build check, a test only needs to confirm that the 'E' and 'H' payloads are byte-identical to before.